Tidy up leftovers in the store page code-behind. The catalog-created handler has a redundant extra pair of braces inside its `if`. The refresh button handler sits in a region called "Not Today", which misleadingly suggests the handler is unused. Behaviour should stay exactly the same.

When the local folder changes and the catalog file `fn` exists, the handler calls `viewModel.InitAsync()`, turns off `ProgressIsActive`, and shows a success toast. All three statements sit inside a nested, unlabelled block within the `if` body. That block adds no scope the code needs, so I'll flatten it into the `if` body. If the file is missing, control still goes to the `else` branch that calls `logErrWithMsg`, and that branch stays untouched. `btnRefresh_Click` is wrapped in `#region Not Today`, but it is a live handler: it calls `checkEnvironment` with `FileQuery_ContentsChanged` and `true`. The region name reads like parked code, so I'll drop the region markers and leave the method where it is, next to `btnRebuildCatalog_Click`.

This work goes alongside renaming a misspelled deferral variable in the search suggestions code elsewhere. Both are purely cosmetic. Nothing in the call order or the messages changes, so there is no new behaviour to test. The useful checks are that the project still builds, that the region directives stay balanced, and that the catalog-created path still initializes and shows its toast.